When a company's local configuration gives some priority pools zero threads, a request whose priority maps to one of those disabled pools can go unprocessed, and its report never finishes. For example, ACME enables only its top and medium pools, and a bottom-priority request has no pool to run in. Such a request should go to the nearest enabled pool above its priority, so every valid request still renders and reaches the completed status.

Each company reads its thread counts from its own Local.config through the MaxThreadsTop, MaxThreadsHigh, MaxThreadsMedium, MaxThreadsLow and MaxThreadsBottom settings. A count of 0 probably means the pool has no workers. Today the request seems to be routed straight to the pool named by its priority, with no check that the pool has any threads. So a bottom-priority request for a company with MaxThreadsBottom of 0 probably sits in the processing path forever instead of failing or being served.

The fix is to resolve the target pool when the request is dispatched. If the requested pool is disabled, I walk upward toward higher priority and take the first enabled pool. I prefer this to rejecting the request, since a valid report should still render. I also prefer it to picking any enabled pool, because moving upward keeps the request from being demoted below what it asked for. One edge case I still need to settle is a disabled pool with nothing enabled above it, such as a disabled top pool. Whether that falls back downward or is rejected depends on the dispatch code, which I still need to read. Any routing that stays in effect after the config is reloaded needs the same check.

The test writes an ACME Local.config with only Top and Medium enabled and adds report 55 for the ACME company. It sends a request whose priority falls below ACME's lowest enabled pool, which the comment in the test describes. It then waits for report 55 to reach status "5" alongside the existing cases, and for the InQueueName and ProcessingQueueName queues to drain. That shows the request was actually processed and not left stuck.